The PLU round-trip test against the FTP scale does not cover the batch upload path. It never checks that storage temperature limits survive a batch send. This can regress silently. I want the test to confirm that both limits written in a batch come back from the scale unchanged.

The existing test sends a single PLU, reads record 123 back, and checks the unit price and commodity text. It then deletes the record and confirms it no longer appears in GetAllRecords. Nothing checks SendAllRecords, and nothing checks StorageTemperatureFirstLimit or StorageTemperatureSecondLimit. Those fields are probably serialized differently for a batch upload than for a single-record write. A bug there would only appear when records go up through SendAllRecords, so I want the test to pin down that a batch send writes the limits as well.

I reuse the same plu object and device rather than setting up a new fixture. I set the limits to 2 and 8, distinct values so that a swap between the first and second limit would fail. I wrap the PLU in a list through Cast to YapDigiAbstractFile for SendAllRecords, then re-read record 123 with GetRecord and assert both limits. The step goes before the existing delete, so cleanup still runs afterwards.